The tree view manager's public API spells "Expand" as "Exapnd" throughout. That covers the single-level and all-levels node expansion methods, the recursive-progress event, its delegate type and its event-args class. The typo leaks into every caller, including the main form, the download form and the unit tests. It makes the API hard to search for and looks careless. Please fix the spelling everywhere so that callers use correctly spelled names. Expansion behaviour, return values and event wiring must stay exactly as they are, and everything must still build and pass the existing tests.

Today TreeViewManager exposes ExapndTreeViewNodeSingleLevel(RadTreeNode, bool Silent) and ExapndTreeViewNodeAllLevels(RadTreeNode, Control Parent). It also has an event of the delegate type ExapndTreeViewNodeRecursivelyProgressed, whose args class is ExapndTreeViewNodeRecursivelyProgressedEventArgs. RecursiveExpand calls the single-level method on each node. One form calls the all-levels method in a loop between BeginEdit and EndEdit. Another form calls the single-level method with Silent set to false and subscribes to the event with a handler that also carries the misspelling. The bug is purely in the names. Nothing about behaviour is wrong.

I'm doing a straight rename to the correct spelling rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. As far as I can tell, every caller lives inside this solution: the two forms, RecursiveExpand and the tests. So a compatibility shim would only keep the typo alive. The event name and the delegate type currently share one misspelled identifier, and they should stay matched after the rename. The handler method in the form gets renamed as well, so the spelling is consistent even in private code.

The method bodies don't change, including the early return of true when a node has no children and the `result = false` start in the all-levels method. The signatures also keep their parameter names, Silent and Parent, even though those are oddly capitalised. Fixing them is a separate concern. The delegate's XML doc comment already says "expanded", so only the identifier changes. Before I finish, I'll search the whole solution for "Exapnd" to catch anything the compiler won't flag, such as designer files, reflection strings or config, since a leftover there would fail at runtime rather than at build.

No new test is needed, because behaviour is unchanged. The existing tests are updated to call the new names. They already cover the important cases: single-level expansion of a drive and then a station, a repeated call on a node that is already expanded and returns at once, all-levels expansion building the full FolderRepresentation tree, and both methods returning false for a node whose server path fails to load. If those tests compile and pass with their assertions untouched, the rename kept behaviour intact.